The Steam "rounds_played" stat is wrong. It is pushed at the end of each match, and the value sent is the number of matches played, not rounds. A player who finishes a match lasting several rounds sees the stat go up by one. The stat should count every round the player actually plays, and that count should persist across sessions the same way the other game stats do. This keeps the Steam stat and any achievements built on it accurate.

In the stats class, the static counters are loaded from PlayerPrefs in Initialize and written back in Terminate. OnRoundOver gets the last round's winner from the score list and then branches on BoltNetwork.IsSinglePlayer. On the achievements side, OnMatchEnded invokes OnStatUpdated for the rounds_played stat, but it passes Stats_Game.matchesPlayed. So the Steam stat simply mirrors the match count. No per-round total exists anywhere, so there is nothing correct to report.

I'll add a roundsPlayed counter next to matchesPlayed and persist it under a new key in PlayerPrefsKeys. It gets loaded in Initialize with a default of 0 and saved in Terminate, following the same pattern as the other counters. The increment goes in OnRoundOver, before the single-player/online branch, so every round counts whatever the mode. Then OnMatchEnded reports roundsPlayed in place of matchesPlayed. The report stays at match end, so the stat reaches Steam once per match but carries the total of all rounds so far. I could call OnStatUpdated from OnRoundOver instead, but that would add Steam traffic every round for little benefit.

For existing players, the stored rounds value starts at 0, so the stat only counts from now on. That is acceptable. It probably still needs a check that nothing else reads rounds_played expecting the match count. The existing StatsTests scenario plays one local match and currently asserts rounds_played equals 1. Since that match probably spans two rounds, the test should assert 2, while local_matches_played stays at 1. That pins down that rounds and matches are counted separately.